The code that loads the 18 comma-separated SetPoint values into the text boxes, and the code that clamps an input between MIN and MAX, has redundant temporaries and conversions that make it harder to read. I want it tidied up with behaviour unchanged.

Right now SetPoint is copied into `_PointStr` only to be split into `_PointWide`, and field i fills `TB[i]` for the 18 boxes. The name `_PointWide` is unclear, and the extra copy adds nothing. I'll split SetPoint directly into a plainly named `parts`. The loop, the field order, and the `inputtextcheck` LostFocus binding stay as they are. The loop still reads `parts[i]` for i up to 17, so a SetPoint with fewer than 18 fields still throws. This is only a readability pass, not a fix for that. The same tidy-up is going into the similar loop elsewhere that splits PW.

In the clamp, `Convert.ToInt32(MIN)` and `Convert.ToInt32(MAX)` are probably no-ops, because MIN and MAX look like they are already int. I need to check their declarations first. If either is a wider type, a plain assignment to I won't compile, and the conversion has to stay.

A test should pin down two things. First, an 18-field SetPoint fills each box with the matching field. Second, a value below MIN becomes MIN, a value above MAX becomes MAX, and a value in range is left alone.